The menu tests that publish placement lists (the startup test that checks the published-lists label, and the download-to-zip test) each create the central's "colocados" folder by hand and only delete it when they finish. If files are already there, for example after an aborted run, they are kept, and the tests can see lists they never published. The download test asserts that the zip holds exactly one entry, so stray files could break it or hide a real fault. Each test should start from exactly the lists it declares for the 10th year and nothing else.

Today J1_ArranqueMostraAnosEListasPublicadas and J5_DescarregaListasDeColocados both build the path Central.Pasta/colocados/ano/14, call IO.Directory.CreateDirectory and write their files with placeholder contents ("%PDF", "%PDF lista", "folha"). In their Finally blocks they delete Central.Pasta/colocados recursively. CreateDirectory does not complain when the folder already exists, and it leaves whatever is inside. So if an earlier run died before its Finally, or the delete failed, the next run works against a mix of old and new files. For J5 that matters: it asserts the zip's entry names equal {"lista.xlsx"}, and stray published files could change what gets downloaded. For J1, a leftover folder can make lblDocs visible for the wrong reason.

I want one private helper in the test helpers region. It takes the file names to publish, deletes the whole "colocados" root if it exists, creates the ano/14 folder, and writes each file. It returns the root so each test's Finally can delete the same path it set up, and the path is no longer rebuilt in two places. I clear the whole root, not just the "14" folder, because the tests are about which lists are published at all. Something left under another year or another folder could also change what the menu shows. The file contents do not matter to these assertions, so I write the file's own name into each one. That is enough to tell the files apart if a later check ever looks at bytes.

Both tests keep their structure. J1 still checks, after the Finally, that a freshly opened menu hides lblDocs once the root is gone. That check now depends on the helper's root matching what the menu reads, which it does, because the path is the same as before. J5 still builds downloads/colocados.zip and inspects its entries. I should look over the other tests in the class for any that touch "colocados" directly and move them to the helper too.

What the tests should pin down is that the menu's behaviour follows the declared set exactly. J1 publishes a single PDF and expects the label. J5 publishes a PDF and an XLSX and expects only the XLSX in the zip. With the root wiped first, neither result can come from files left over from another test or an earlier run.